The UI test helper for the map editor cannot reach the form's scene, so tests cannot inspect what is rendered. Its file-dialog helper also cannot handle a second dialog that pops up after Open or Save is pressed, such as a confirmation or error box. Tests need both to drive open and save flows end to end without hanging.

Today the Editor helper opens MainForm, pumps events, and reads the private m_map field by reflection. It also finds the renderPanel control. The form's m_scene is not exposed, so tests that want to check scene state have no handle on it. I'll read m_scene the same way as m_map, with non-public instance reflection, and store it in a readonly Scene field. This keeps one pattern rather than adding a public accessor to MainForm only for tests. If the field is renamed, the cast or GetValue will fail loudly, which is acceptable.

AnswerFile queues a handler that types the path into the dialog's editable combo box and clicks the named button. Pressing Open or Save may raise a modal dialog of its own. That dialog blocks unless a handler is already queued. So I'll add an optional Action<Form> then parameter. Inside the file-dialog handler, before the button's PerformClick, I'll call Answer(then), so the follow-up answer is queued before the click can block. When then is null nothing changes, and existing callers keep working. A test should save over an existing file and confirm the overwrite prompt gets answered.